The test for returning a stocked part to its supplier only checks that quantity on hand drops and that a new credit memo shows up in Supplier ▸ All Credit Memos. It never looks at Inventory ▸ Pending Returns or Supplier ▸ Returned Items, which are the two screens a user would check to see the return. It also opens the memo list by constructing the form directly, not through the main menu. The test should follow the return through those screens from the menu, so a break in either listing shows up as a failing test.

Today the test sets up Parts Plus and four BP-114 brake pads, and returns one through fPartSel and fReturn. It then asserts that the part's QOH is 3. After that it builds fCreditMemoSel itself through s.Open and creates memo CM-5 for 25.00. Last, it checks the single row in the memo grid. The pending-return list and the returned-items list are never opened. A fault that leaves a return off those lists, or keeps it pending after it is credited, passes unnoticed.

To reach those screens the way a user does, I want to go through the main menu handlers: tsmiPendingRet_Click, tsmiSuppCredit_Click and tsmiSuppRet_Click on s.main. I then read the forms they leave in pub: fPendingRet, fCreditMemoSel and fOrderSelCM. That probably needs the shop fixture to start with its main window and full setup, so I construct Rw5Shop(true) rather than the default. Opening the memo list through its menu item, and no longer through s.Open, keeps all three screens on the same path. It also checks that the menu wiring itself works.

The pending-return check goes right after closing the part selector and before the memo is made, while the return is still pending. I assert a single row with Desc1 "BP-114" and QtyRet 1. I compare QtyRet through Convert.ToSingle because the column's boxed type may not be float. After the memo is saved and the list refreshed via fCreditMemoSel_Activated, the existing memo assertions stay as they are. Then Returned Items should show exactly one row, BP-114 on CreditNo "CM-5", which ties the part to the memo that credited it. Using Single() on each grid is deliberate: a duplicated or missing row fails the test. The row variable is declared once at the pending-return step and reused afterwards, so the later assignment drops its var.

The sibling purchase-order test gets the same treatment: Rw5Shop(true), and it now opens Supplier ▸ All Invoices and Received Items from the menu. Those listings depend on which connection the receive code saves to. The receive code calls pub.cInvoice.SaveInvoice on pub.rwCnn.cnn, while the listings probably read from the history connection, so that call has to move to pub.rwCnnHx.cnn. I should check whether the credit memo and return saves use the right connection too. If the new Returned Items assertion fails, that is the first place to look.

In the end the test should pin down this behaviour. The return lowers QOH to 3. It appears once under Pending Returns with quantity 1. It is credited by CM-5 for 25.00 for Parts Plus. It then appears once under Returned Items against CM-5. s.Errors() stays empty throughout.